Cascading games such as Invaders from the Planet Moolah do not play through the slot base's bonus queue correctly. After a cascade changes the reels, a queued payout task does not pay them again, so every collapse after the first goes unpaid. A game that spins its own reels during free spins can have a spin miscounted. A game that wants its spin's tasks queued as the spin starts gets the ordinary reel payout instead. Games also cannot change how leftover credits are awarded or how a bonus is triggered. Cascades, free spins and bonuses should pay and count correctly.

In the bonus-queue slot base, a payout task decides whether to pay the reels from `m_bReelsPaidThisSpin`. The first task of a spin pays them and sets the flag, and every later task shows only its pending paylines. That works when the reels do not change. A cascade removes winning symbols and refills them from the strip, so the reels that a second task sees are new and need to be evaluated again. I make `bPayReels` also true when the task has `m_bUsePayoutTaskQueue`: a task that the game places in the payout task queue is its way of saying "pay what is on the reels now". Clearing `m_bReelsPaidThisSpin` from the game was the other option, but that would spread bookkeeping into every cascading game.

`HandleAllReelsStopped` always marks the reels paid and falls through to the base. A game that sets `m_bNeedToCheckPayoutStatus` when its spin starts wants the spin's tasks to drive the payout. In that case I call `CheckPayoutStatus` and return, which leaves `m_bReelsPaidThisSpin` unset so that the first queued task still pays the reels. The end of `UpdatePayingOutState` only reaches `CheckPayoutStatus` once nothing is owed. I send it through a virtual `AwardRemainingCredits` instead. From this call site it only moves on to the next task, but a game can override it, or call it to settle an unfinished bang-up at once by paying `m_i64CreditsToPayout`.

For free spins, the remaining count is currently decremented somewhere along the repeat-bet spin path. A game that spins its reels itself can skip that path or go through it twice. I decrement `m_iNumberOfFreeSpins` here, just before `FireAction(SlotActions.PLAY_REPEAT_BET)`, and set a flag only for the length of that call. The spin-start code (still to check) probably needs to test that flag and skip its own decrement, or the spin will be counted twice. The flag must be cleared straight after the call so that a normal spin is unaffected. The default bonus case now calls `TriggerBonus()` rather than setting `SHOWING_BONUS_TRIGGERED` and the timer inline, so games can hook in. I still need to confirm that the base `TriggerBonus` sets the same state and timestamp.

Tests should drive the Moolah controller to cheat stops. A plain three-of-a-kind on the middle line should pay once, with one collapse counted. A cascade should refill from the strip and pay a second line on the new reels. A chain that awards free spins should use exactly the awarded number of spins, and the round should end with no bonus left on the stack and `m_bNeedToCheckPayoutStatus` cleared.